A test switches the thread's current culture to German to check that GPS output uses comma decimals. If feeding the sentence or reading the lines throws, the culture is never restored, and later tests on the same thread run under de-DE and fail confusingly. The original culture should always come back.

Right now the test saves CurrentThread.CurrentCulture and sets it to de-DE. It then calls Feed with a $GPGGA sentence as rspNewGPSData, calls GpsLines(gps), and only then puts the saved culture back. Any exception in Feed or GpsLines skips that last step. The thread is left in German, so tests that run on it afterward probably see comma decimal separators they don't expect. The failure then shows up far from its cause.

I'll wrap the Feed and GpsLines calls in try and put the restore in finally. I'll leave the assertions after the block. That way they check the captured lines, and an assertion failure can't leak the culture either. A test-level fixture or attribute could also set the culture, but a try/finally is the smallest fix and keeps the intent readable in place. The expected strings, such as "Latitude          =  48,117300 degrees", stay as they are. Other tests that swap the culture the same way probably deserve the same guard and still need a look.